The RTF file writer has a public FileName property and an IsOpen flag. Nothing relies on them, and they widen the class's surface and add state that has to be kept in sync. I want the writer trimmed back to just opening, writing and closing the document.

Right now the writer stores the path it was opened with in a public FileName property with a private setter, assigned in Open right after the StreamWriter is created with ASCII encoding. IsOpen just reports whether writer is non-null. Open already checks writer != null itself. So IsOpen duplicates a check the class does internally, and FileName is a copy of a value the caller already passed in. Neither adds behaviour the class needs. I'm dropping both rather than making them internal or private, because nothing inside the class reads them either.

The risk is callers elsewhere in the project. I still need to search for uses of IsOpen and FileName on this type and change them, probably either to track the path themselves or to rely on the RTFFileError returned by Open. A test should confirm that Open still writes the RTF header and returns RTFFileError.OK. It should also confirm that a second Open while a file is already open still takes the early-return path.